SimpleShape, the rectangle, ellipse and arrow drawing item, still sits in the old ElleRen.DiagramItems.Drawing namespace and still follows the old diagram-item contract. The base classes, the drawer and the XML reader/writer have moved into ElleRen.Core and their signatures have changed, so this file no longer builds or plugs into that layer. SimpleShape should be brought into the Core layer the same way the other drawing items are. Its behaviour must stay the same: the same shapes drawn in the same layer order, and the same shape type and style saved and loaded.

Today SimpleShape is declared in ElleRen.DiagramItems.Drawing. It imports ElleRen.ProjectXml, ElleRen.Projecting, ElleRen.Visualisation and ElleRen.Utils. Its constructor takes only the shape type, uid and name and hands uid and name to the base. In Draw and the arrow helpers it paints shadow, then background, then border. The shadow call for rectangles, ellipses and polygons also passes the item itself as the first argument. Saving goes through a protected SaveDetails(XmlTextWriter), which writes the shape element and then calls SimXmlWriter.SaveStyle(xw, DiagramItem). Loading goes through a protected LoadItemDetails(XElement). The static LoadConcreteOnlyItem(elem, id) creates a Rectangle placeholder.

All of that targets a base contract that no longer exists in Core. The sibling drawing items being moved alongside it show the new shape. PolygonItem and LineItem now pass a Project to the base constructor. SaveDetails is public and takes a SimXmlWriter. LoadItemDetails is public and takes a SimXmlReader along with the element. PolygonItem's loader takes the project, and the style is saved through ModelElement, not DiagramItem. The drawer's shadow methods in PolygonItem no longer take the item. SimpleShape has to match each of these points or it won't compile.

The plan is to do exactly what PolygonItem does rather than invent something per class. I'll move the namespace to ElleRen.Core.DiagramItems.Drawing and swap the usings for the Core ones plus GarreTix.Common.Drawing. I'll add Project as the first constructor parameter and forward it to the base, and thread it through LoadConcreteOnlyItem. I'll make the overrides public with the reader and writer parameters, drop the item argument from the six shadow calls, and save the style via ModelElement. I could keep a project-less constructor and find the project some other way, but that would make this class the odd one out. Every sibling takes the project explicitly, and the loader already has one to pass, so explicit is simpler and consistent.

Some behaviour should stay exactly as it is. The paint order of shadow, background and border stays unchanged in every branch, and so do the point arrays for the four arrows. LoadConcreteOnlyItem still creates a Rectangle, and the real type is only set when LoadItemDetails reads the drawing-shape element back. So a document missing that element still fails in the same place as before. SetDetailsFromXElement stays empty and only gains the reader parameter. The new reader argument in LoadItemDetails is not needed by the body as far as I can tell. I'll keep the attribute parsing unchanged so old files still load.

Outside this file, anything that constructs a SimpleShape needs a Project now: the drawing tool that creates shapes, paste or duplicate paths, and the loader dispatch that calls LoadConcreteOnlyItem. I still need to find and update all of those call sites. The drawer's shadow methods must already have the new signatures, which the polygon change relies on as well. The remaining usings may be partly unused after the move. I'll tidy them only if the build warns.

Tests should cover a save/load round trip for each shape type, rectangle, ellipse and the four arrows. Each should come back with the same shape type and style, and with the project it was loaded into. A shape built directly should report the project it was given. If the drawer can be recorded, a drawing test should check that shadow is drawn before background and background before border. That would catch any reordering slipping in during the signature changes.